The product detail panel's movement list should open on the current calendar year, but it asks for a date preset under a name that no longer matches the shared set of named ranges the report filters use. Make it open on the whole current year again, consistently with the other screens.

In the product detail panel, the movement grid's range box is seeded from TarihAraliklari.OnAyar with TarihOnAyari.ButunYil and today's date, then written with _aralik.Yaz after the list button is wired. The preset set now carries Bugun, Dun, Son7Gun, Son30Gun, BuHafta, GecenHafta, BuAy, GecenAy, BuYil and an eight-month entry. ButunYil is not among them, so this call probably no longer compiles. The intent, per the comment, is the whole-year preset. BuYil gives exactly that: 1 January to 31 December of today's year. So I switch to BuYil rather than adding an alias, which would split the naming again.

The same mismatch shows up elsewhere. The POS document dialog moves to Son7Gun, and the product movement report and shift history both move to BuAy. I still need to check the rest of the project for other old names. A test should pin that, for a fixed today, the panel's box reads 1 January through 31 December of that year.